In the guild war scene (scene 101), the map button on the minimap does not open the faction map panel. That panel is how players see both sides and move around the battlefield. The UI registry has no entry for it, so the panel cannot be loaded. What is wanted: in that scene, the map button opens the guild war map. The panel shows both sides' names and the guild war map title. Clicking on the map walks the role there. Clicking outside the map shows tip 11207.

The UI path table maps names to prefab paths and UI types, and ShiLiZhanMapPanel has no entry in it. UIInfo.ShiLiZhanMapPanel therefore cannot resolve a prefab. That is probably why MapBtn in scene 101 opens nothing today. I'll register it under UI/GuildBattle as TYPE_POP, next to the dungeon and JuLing panels. I'm not adding a special case in the minimap code. I still need to check that the MapBtn handler picks this panel when the scene class is FB_SceneClass type 4, and that the panel fills in its labels from data rather than needing setup I haven't traced.

For the test in P7BattlefieldTests, I'll drive the scene change the way the server does, by sending GC_ENTER_SCENE with sceneclass 101. A small EnterScene helper then waits up to 30 for RunningScene to match and LoadingWindow to close, and runs a few frames. The test should check these things:
- the RedName label reads 我方 and the title reads 帮会战地图;
- clicking ZoneMapBg changes MainPlayer.Position within RunUntil;
- clicking Empty shows tip 11207.

The finally block is the edge case that matters. It has to close the panel, send the role back to scene 10 and call World.Enter again, so later tests in the class don't start inside the battlefield scene.